The theme brush helper is still called `SeldaZo`, a name that says nothing about what it does. Its call sites are spread across many windows and controls, which makes the code harder to read and search. It should carry a clear theme-related name, and colours should look exactly the same as before.

In OptionsWindow, the unread-bar colour button builds a small swatch. When `_unreadBarColor` is empty or cannot be parsed, the swatch falls back to the "Accent" brush from `SeldaZo.Brush`. The swatch's border uses "BorderStrong" from the same helper. The same lookup pattern, `Brush(key)` plus `Bind(control, property, key)` in RecipientBox, shows up in ColorMenu, ColorChoice, MainWindow, LicenseWindow, QuickPartsPopup, ComposeWindow, TaskEntry, AccountWindow, ProfileEditWindow and probably more places. So this is a pure rename to `AppTheme`. The resource keys and the logic stay as they are.

I am renaming the class rather than adding a forwarding alias. An alias would keep the confusing name alive and leave two names for the same thing. Every call site has to move together, including ones I may have missed in XAML code-behind or in other projects, so I will run a full build and search for leftover `SeldaZo` references. Behaviour does not change. A quick check should confirm that themed brushes still resolve, including the Accent fallback for an invalid colour string.